Several local variables in GameManager have names that say nothing about what they hold. The harvest countdown keeps its remaining time in "x", the rewarded-ad callback sums the doubled offline earnings into "num", and the experience award keeps the number of fly-out pickups in another "num". Readers have to trace each use to work out what the value means, which slows down anyone maintaining these routines. The variables should have descriptive names so the intent is obvious at a glance, and gameplay, displayed text and ad behaviour must stay exactly as they are.

Three places in GameManager use opaque local names. The harvest timer coroutine reads the timeHarvest timestamp once and subtracts UnbiasedTime.Instance.Now() to get a TimeSpan called x. It formats x.Hours, x.Minutes and x.Seconds into "Open Market After : ...", then loops while x.TotalSeconds > 0.0, waiting one second and subtracting oneSeconds each time. The rewarded-ad delegate adds up productControl[i].SetDoubleAds() into a double named num and passes it to getOffline.EndAds. The experience method stores UnityEngine.Random.Range(4, 5) in an int also named num and uses it as the loop bound for spawning expFly pickups. Having two unrelated "num"s in one class makes this worse, because the name hints at a shared meaning that isn't there.

The fix is a pure rename: timeLeft for the TimeSpan, offlineProfit for the summed ad payout, and pickupCount for the loop bound. These names match how each value is used. The first is the remaining countdown. The second goes to EndAds after ads double the offline earnings. The third counts pickups, which the nearby comment already calls "4 pickups". I could also touch the surrounding logic, such as the Random.Range(4, 5) that always returns 4, the duplicated string.Concat, or the fact that days are dropped from the display. That would change behaviour or at least widen the scope, so I'm leaving it alone. The existing comments already explain the Random.Range and dropped-days quirks.

Every name is local to its own method or lambda. So the only risk is a collision with an existing field or local in the same scope, or a missed use. I need to check that the class has no member called timeLeft, offlineProfit or pickupCount that the new local would shadow. I also need to confirm that every read of the old names inside each block gets the new one. That means the loop condition, the Subtract assignment and both text-building arrays in the coroutine. The variable i in the ads loop and in the pickup loop stays as it is.

No test should see any difference. The countdown text and its decrement, the value passed to EndAds, and the number of pickups spawned should all match what they were before. A compile plus a quick check of the timer label and the offline double-ads flow is enough.